The Main class uses the bare number 1 wherever it means the main menu scene: when reloading, when deciding whether time should run again, when choosing the skybox or menu prefab, and when skipping pause handling. The reader has to know the build order to follow these checks, and they break quietly if that order changes. They should name the menu scene instead.

Right now Main compares Application.loadedLevel against the literal 1 in several places. It calls Application.LoadLevel(1) when needReload is set. It sets Time.timeScale to 1.0f only on level 1. In load step 1 it spawns SkyBoxPrefab on every level except 1, and in step 4 it spawns MainMenuScenePrefab only on 1. The pause and unpause logic returns early on level 1. Every one of these means "the main menu," which the comment in the pause handler and the "except Main Menu" note already say. I'll refer to the menu through a Scenes enum member, Scenes.Menu, cast to int, because LoadLevel and loadedLevel work with integers. The enum needs to exist with Menu equal to 1. I still need to check whether it already exists elsewhere in the project or has to be added.

Behaviour must not change at all. Each comparison keeps its direction (== or !=), and only the literal is replaced. I'll also search the rest of the project for other hard-coded uses of 1 as the menu index. Whatever test I write should confirm that (int)Scenes.Menu equals 1, so the reload, skybox and pause branches still fire on the same scene as before.